Photo sizes are named inconsistently across the mobile view models: the full-resolution image appears as both Original and Origin, and the small image as both Small and Thumbnail. I want one agreed name per size everywhere, so a reader can tell which file a view will load.

In this view model, ImagePathList is filled with ComplexPhotoId entries built with PhotoSize.Original in three places. One is the PhotoIdList loop. Another is the Guid.Empty placeholder for a newly created trap when origPhotoDataList is empty. The last is the loop that adds an id only when its PhotoData is found. Other view models ask for the same full-size image as PhotoSize.Origin, and they ask for the small image as Small in some places and Thumbnail in others. Large is used too. I am settling on Raw, S and L. Here that means replacing Original with Raw in all three branches and leaving the user ids and placeholder logic alone.

I could keep the old names as aliases, but then both spellings would stay in use. Every caller has to move, including the imgMan.PhotoFileInfo calls in the picker and its Guid.Empty fallback. I still need to confirm each old name maps to the same file as its replacement, which is probably true but worth checking. A test should check that the new sizes resolve to the same paths as before, including the Guid.Empty placeholder.